Loading message categories fails: the queries that list all categories and fetch one by Id point at a table named messages_categories, but the table is called message_categories. Both lookups should read from the correct table so categories load again.

Both category queries in this data access code select from messages_categories, once for the full list and once filtered by Id with @ID. The table is actually message_categories, which matches the singular message_category type Dapper maps into, so these queries probably fail at runtime. The failure would likely be swallowed or show up as empty or null results, depending on how the surrounding code handles errors. The fix is to change the table name inside each SQL string. Aliasing the table or renaming it in the schema would be a bigger change than a misspelled literal calls for.

Other queries elsewhere in the project probably use the same wrong plural name, so I need to search for messages_categories and update any inserts, updates or deletes as well. SingleOrDefault still throws if two rows share an Id. A test against a real schema should check that the list query returns the seeded categories, and that the Id lookup returns the matching row or null for an unknown Id.